When a nested gallery module is configured with an empty list of galleries (for example just ","), the page breaks. An error message appears in the middle of the page, or the page fails to render. Other failures in this control do the same thing and write the raw exception message straight into the response. The wanted behaviour is that an empty gallery list renders as an empty list, with the breadcrumb and back buttons still working. Any real load failure should go through the portal's normal module error handling instead of leaking raw text into the page.

The control builds strGalsSort by appending each gallery id followed by "','". It then cuts the last two characters with Substring(0, strGalsSort.Length - 2). This happens in two places: where dsGalleriesToShow is reloaded, and where ds is filled for dlNestedCategory. When the split produces no entries, the string can come out shorter than two characters, probably empty, depending on how it is seeded. The negative length then throws ArgumentOutOfRangeException. That exception lands in catch blocks that do Response.Output.Write(ex.Message), so the visitor sees raw exception text above the page. Postbacks such as the top back button and the breadcrumb go through the same paths.

I clamp the length with Math.Max(0, ...) and leave the trimming logic as it is. TrimEnd is used in a sibling file for a single comma, but it fits less well here. The suffix is a quote-comma-quote sequence and only two characters are meant to go, so TrimEnd would strip more characters than the two it should. The clamp keeps the current output for the non-empty case and simply yields an empty filter otherwise. I still need to check that SelectGalleryListWithPermissions accepts an empty string and returns no rows instead of failing. In the three catch blocks I replace the raw write with DotNetNuke's Exceptions.ProcessModuleLoadException(this, ex), so errors are logged and shown the standard module way.

A test should use a page whose gallery list is just ",". It should check that the page renders with the breadcrumb and no gallery titles. It should also check that the back button and breadcrumb postbacks return OK rather than an error page.